The sunLeaf script works, but it is hard to read. Nearly every use of transform, rigidbody or gameObject is wrapped in a needless cast to Component. Plain integer literals carry explicit float casts. The local vector built in updateTorque has a generic name that says nothing about its purpose. I'd like this script, and its sibling scripts like gate, nail and sandVortex, to read like ordinary Unity C#. Leaf behaviour must not change: flight, torque, clamping, shadow placement and fruit drops should all stay the same. The point is to make the gameplay code easier to maintain.

Right now sunLeaf reaches its own members through casts such as ((Component)this).transform, ((Component)this).rigidbody and ((Component)this).gameObject. Update even writes ((Component)this.transform).transform.up. Integer literals are cast as well: (float)1 for the Invoke delay, (float)15 for the Destroy timeout, (float)(-90) in the shadow's euler angles, (float)(-5) and (float)5 in the z clamp, and (int)12 and (int)6 inside the fieldWidth arithmetic. None of this changes meaning. sunLeaf derives from MonoBehaviour, so this already is a Component, and the compiler converts int literals to float wherever a float parameter is expected. The casts are only noise that makes the real logic harder to follow. That logic is the angle-based lift, the torque easing, the landing check below 0.1 and the x clamp that grows with fieldWidth.

My plan is to remove every redundant cast and use this.transform, this.rigidbody and this.gameObject directly. transform.up replaces the doubled transform.transform.up, which resolves to the same Transform. I'll also rename tempvector in updateTorque to torqueDirection. That vector is the leaf's up axis mixed with random values and then scaled into torqueVec, so the new name tells the reader what it is for. I'm keeping the explicit (float)this.up casts in the force and torque lines. up is probably an integer sign flag, and the cast makes it plain that it acts as a multiplier on a vector. Touching that line isn't needed for readability.

I have to check overload resolution wherever a cast disappears. Mathf.Clamp has both int and float overloads. The first argument is transform.position.z or .x, which are floats, so Clamp(float, -5, 5) still resolves to the float version. The x call's upper bound is still unboxed through UnboxSingle, so it is a float too. Invoke and Object.Destroy take a float time, so 1 and 15 convert implicitly. new Vector3(-90, 0, 0) picks the float constructor. The 12 and 6 passed to InvokeBinaryOperator were already ints, so they box the same way as before, and the subtraction and multiplication produce the same result.

I'm deliberately leaving the dynamic RuntimeServices and UnityRuntimeServices calls alone. Those include getObject for fruit, the fieldWidth property read, and setting "fresh" on spawned items. Replacing them with typed access would mean committing to the system and item component types. That is a behavioural risk, and it is out of scope for a readability pass. The same goes for the comments: they describe behaviour that stays the same, so they remain as written.

The identical cleanup applies to gate, nail and sandVortex. Each of them has the Component casts, the float-cast literals and vague locals such as num, obj, v or tr. In gate I'll drop the redundant (object) boxing casts in the object[] initializers, and I'll give those locals descriptive names. I'll sweep the remaining scripts for the same pattern, but each rename needs a check that it doesn't clash with an existing field.

Since nothing is meant to change at runtime, the first test is that the project still compiles in Unity with no new ambiguity errors, above all around Mathf.Clamp and Vector3. After that, a play check should confirm the following. A leaf still schedules updateTorque once a second with only one pending call. It still self-destructs after fifteen seconds if it never lands. Its z stays within -5 to 5, and its x stays within -6 to fieldWidth times 12 minus 6. The shadow sits flat at y 0.36 under the leaf. Landing still spawns the life fruit, sometimes an extra shy fruit, and the death particle.